The data browser does not reliably show what a local dataset contains. When the data source is a local dataset, the browser should offer one category page per category of that dataset's data collections. The pages should follow the categories' display order, not the order in which the engine returns the collections. Opening a collection should list its variables, using the field aliases as display names and the field names as IDs. The dataset ID chosen in the settings must be the one the engine is asked about. This matters because users working offline only see their data through this path.

The only categories test I have builds `DataBrowserViewModel` over a hand-made `Model` with two ready-made collection groups. It checks that `CategoriesPageViewModel` produces a `CategoryPageViewModel` per group, with the right display names and parent. That covers the page layer, but it skips everything that turns a local dataset into that model. The path that actually fails for users is `DataSourceInfoSettings` with `CalcSource.Local` and a `datasetID`, passed through `DataCollections.Instance.GetDataCollections` down to the engine service. I am fixing the production side elsewhere, and its exact shape still needs a careful look. This test has to drive that real path from settings to pages.

The engine is reached through `ServiceManager` as an `IDataCollectionService`. It hands out `IDataCollections`, `IDataCollection`, `ICategories`, `IDCFields`, `IDCField` and an `IItemIdManager`. Writing full fake classes for each of these would mean stubbing many members the code never touches. A `DispatchProxy` subclass lets the test answer only the members it cares about, by name such as "get_Count" or "GetDataCollection". For any other member it returns a default: null for reference types and void, and a default instance for value types. A `Collection` helper builds one fake collection from an id, a title, one category and a list of fields, so the test data stays readable.

The counts are `long` and the index arguments arrive as `long`, so the fakes cast with care. `GetCustomCollections` returns an empty collections object, which leaves the standard collections as the only source. The fake `CreateStandardId` joins its two arguments with a dot. If the variable IDs came straight from that call, the assertion on plain field names would catch it, though I still need to confirm how `ID.Value` is formed.

For ordering, the Income collection comes first from the engine but has `DisplayOrder` 2, while Key Facts has Population at 1. The test expects "Population" before "Income", which pins sorting by display order rather than arrival order. It records the dataset ID the service receives and checks it is "USA". It then goes past the pages into the data provider from `root.RootModel`. There it takes the first group's single header and checks its alias is the collection title "Key Facts". It also checks that the collection's variables carry the field aliases and field names in field order.

Registering a fake service is global state. The registration is reset to null in a `finally` block. I am also putting the class in a named xunit collection so that other test classes touching the same engine services do not run in parallel with it. Any other class that registers these services should probably join the same collection; that still needs a check.

The old categories test goes away because the new one covers the same page assertions through the real model. The `Model` class stays, since other tests below may still use it. The new imports cover reflection, the data browser namespace, `ServiceManager`'s utilities namespace and the service contracts types used to build the fakes.